On the Dodgy Gear screen, searching and then closing the search can show items more than once. A failed load also leaves the screen busy with no message. After a search closes, each item should appear exactly once, and failures should show the usual "something went wrong" alert.

Today the `SerachText` getter does real work. Whenever the text is non-blank, any read of the property resets `PageIndex`, clears `ItemList` and fires `CallDodgyList()` without awaiting it. Bindings and other code read the property freely, so one search can start several overlapping loads. These probably add into the same list and produce duplicates, which survive closing the search. I'll move the reset into the setter and gate it on `SetProperty` returning true, so only a real change of non-blank text reloads. Reads become side-effect free. I'll also make both `ItemList.Clear()` calls null-conditional, because the setter can now run before the list exists.

The catch that only writes `ex.Message` to the console leaves `IsBusy` set. I'll clear it and push the `AlertPop_Up` with `Failed`/`Somthingwentwrong`, matching the other view models. A test should set the search text the way the entry binding does, check that one match shows, run `SearchCloseCommand`, and then assert that `ItemList.Count` equals both the original count and the number of distinct `LostId`s.